Two code-editing classes each carry their own copy of the logic that inserts field declarations right after a `#region` directive, and of the logic that renames references to a static type. The copies have already drifted. One picks the enclosing class with a plain `First()`, which can pick the wrong class when the region sits just before a nested class declaration. I want both classes to use a single shared implementation so the behaviour is identical and fixes land in one place.

In this file, AddNodesToRegion takes the token whose leading trivia holds the region. It splits that trivia just after the directive and finds the class whose open brace ends at or before the token. It counts the members that start before the token to get an insertion index, then inserts the fields there, with the first field carrying the trivia up to and including the directive. The other class does the same thing, except it takes the innermost class ancestor with an unfiltered `First()`. When the region directive is in the leading trivia of a nested class's first token, that picks the nested class itself, not the class that holds the region. ReplaceStaticTypeCore is duplicated in both classes with identical logic.

I'll move both routines into the existing CodeExtensions static class as generic extension methods on the root node, which returns the rewritten root. I'm keeping the open-brace predicate from this file's version, so the other class picks up the correct class choice. Each caller keeps its own post-processing. This file still calls NormalizeWhitespace with four spaces and CRLF, and the other class keeps its default NormalizeWhitespace on this.SyntaxRoot. The type-rename helper takes the search scope separately from the root it rewrites. That preserves the current behaviour of scanning syntaxRoot but replacing in _root, which only works if the scope's nodes actually belong to _root. I'll look at the callers to confirm that.

Tests should cover three cases. The first is a region directly inside a class before existing members, where the fields must land right after the directive with the trivia preserved. The second is a region placed just before a nested class declaration, where the fields must go into the outer class. The third is a type rename that hits both a qualified name and a member-access expression, keeping their trivia.